Under Mono, the luminaire database screen breaks in two ways. A database path that uses forward slashes makes building the 3D model folder path throw, because the code expects the location to contain a backslash. The database form is also laid out wrongly, so the Close button and the CLO box end up out of view. Both should work on Mono as they already do on Windows.

Today the form builds the model folder path, and lDbRootPath, from ivDatabaseLocation.Substring(0, LastIndexOf("\\")). A Mono path like /home/x/lum.db has no backslash, so LastIndexOf returns -1 and Substring throws. I could normalise the path or use Path.GetDirectoryName, but that would change what comes back on Windows. Instead I search for the last backslash or slash with LastIndexOfAny. Windows paths then give exactly the same result, and Unix paths work too. A location with neither separator still throws, as the comments say. The same expression appears in at least two other files, and they need the same fix. The appended @"\" is left alone, which Mono probably tolerates when joining paths, though that still needs a look.

The layout bug comes from AutoScaleMode.Font on FormDatabase. The FormDatabaseCommon base already scales the controls, so this form scales them a second time. Wherever the font is not 6x13, as under Mono, that pushes Close and the CLO box out of view. Switching to Inherit means the scaling happens only once. Tests should pin down that a slash-separated sample database path reads a luminaire without throwing, and that Close stays inside the client area.